The user administration pages rely on dozens of HTTP parameter names, filter values, page modes and form names: query type, sort column and order, page number, filter field, value and data type, directory, profile, status and licence-type filters, folder, group and user ids, the filter, save and selection forms, and the list, edit and new modes. Each is retyped as a bare string wherever it is used, so one mistyped name quietly breaks paging or filtering. These names should be defined once, in the class that serves these pages, and be usable from every user page.

The class I am working in lives in Selnotec.Workflow.Web.UI.Administration and exposes the current user as a WorkflowUserIdentity. Its event-handler region comments that requests go through licence, base load, settings, self-activation, access rights, language and so on. Nothing in the class names the parameters and form ids these pages exchange with the browser. Other administration pages spell them inline as well. ProcessDataPages, for instance, reads "ABSOLUTE_PAGE" and "ID_FOLDER" and compares the page mode with "LIST". The user pages probably do the same across many methods. A typo in a name that hidden fields, scripts and the server must all agree on gives no compile error, only a filter or page that silently falls back to its default.

I am adding a Constants region of public const strings to this class: QUERY with QUERY_USER_LIST, SHOWLIST, SORTBY, ORDER, ABSOLUTE_PAGE, the FILTER_* names and their allowed values, the ID_* names, the FORM_FILTER, FORM_SAVE and FORM_SELECTION names, and the LIST, EDIT and NEW modes. Public const fits because the values are fixed wire names, and the user pages, probably spread over several partial files, can share them. The value of each constant has to match the literal exactly. Some values repeat across constants, such as FILTER_STATUS_ALL and FILTER_LICENSE_TYPE_ALL, which are both "ALL", and they must stay separate constants so that each filter keeps its own meaning.

The real benefit comes only when the user pages use these constants in place of their inline strings. That work is in other files, and I still need to check each one. A test should check every constant against the literal that scripts and forms post. It should also show that a list request built with these names sorts, pages and filters the same way it did before.